Calling GetAtContext on a widget such as ButtonContent or Adw.Spinner while it is being destroyed goes wrong today. During destruction GTK hands back no accessibility context. The call should then return null rather than fail, because its return type is already declared nullable.

ButtonContent.GetAtContext wraps the native Accessible.GetAtContext result with InstanceWrapper.WrapHandle and passes ownership as true. The comment there assumes a non-nullable result because the native side creates the context on demand. That assumption fails during destruction: GTK returns no context for a widget that is being torn down. The non-nullable wrap then gets a null handle, so the call probably throws instead of returning null. The declared return type ATContext? already allows null. I'm switching to WrapNullableHandle and keeping ownership true. I'm also rewriting the comment so it states why null can occur.

The same generated pattern shows up in several Adw widgets, and I'm changing all of them to the nullable wrap. A test should connect to "destroy" on a Spinner and call GetAtContext inside the handler. It should trigger the signal with g_object_run_dispose. It should then assert two things: the signal fired and no exception was recorded, and the returned context is null.